The module that handles report drill-down commands (opening a related bill, adding a bill from grid rows, opening a related report, a bill list, or a custom data list) no longer builds against the current MiriBex, EasyReport and EasyWhere libraries. It names enum members those libraries do not define, and its plain Left/Right calls do not resolve cleanly. The module needs to build again and keep its behaviour: modal windows, edit versus browse versus add modes, grid versus single-row initial values, and bill and data lists opening already retrieved.

Right now this module talks to the component libraries with names they do not provide. ShowBill and ShowReport get FormShowConstants.OpenDialog. ShowBill gets OperateModeEnum.EditMode, BrowseMode and AddMode. InitPara gets InitParaType.ArrayValue and SingleValue. SetInitParameter gets ParameterTypeEnum.Operate. BillList and CustomDataList get MiriBex's RetrieveAfterOpenEnum.RetrieveBill. The module also calls Left and Right on strings without qualifying them. In a sibling module with the same pattern, the calls are being rewritten to vbModal, Brow/Edit and InitParaType.Grid, and Left is becoming Strings.Left. That tells me which vocabulary the libraries actually use, and I will follow it here rather than invent anything.

The mapping has to keep intent, not just the spelling. OpenDialog means a modal window, so it becomes vbModal. EditMode, BrowseMode and AddMode become Edit, Brow and Add. The IIf on field 8 must still give Edit for "1" and Brow otherwise, exactly as this file has it today. In the add-from-grid path, the multi-row case copies rows into a DataTable and becomes InitParaType.Grid. The single-row case takes one row's value and becomes BaseField. The report-parameter setup for an operate window uses ParameterTypeEnum.Report, because the identifier it passes is a report ID. For BillList and CustomDataList, the intent of "retrieve on open" in MiriBex's enum is NotShowFilterDialog: the list loads with the given where clause and does not prompt for a filter. EasyReport's RetrieveAfterOpenEnum.RetrieveBill is a different enum, and I leave that ShowReport argument as it is; only its FormShowConstants argument changes to vbModal.

For Left and Right, I could add an Imports alias or rename a conflicting member somewhere. Qualifying each call as Strings.Left and Strings.Right is more local and matches what the sibling module does. The unqualified names probably clash with some other imported member. The fix applies to the date trimming that drops a trailing "00:00:00", the five-character "LIST:" check on FSourceString, the cut of the SQL before " ORDER ", and the check on whether the first character of strQueryParaName is "@". Mid, InStr and UCase seem to resolve fine, and I leave them alone.

Some edge cases are worth keeping intact. ShowBill's optional arguments are positional with empty slots, so only the enum values may change and the argument order must stay the same. The existing-bill check still opens a found FBillID in browse mode and otherwise adds with objInitParas. The branch with no key fields also adds. The date trimming depends on Format producing "yyyy-MM-dd HH:mm:ss", so taking the last 8 and first 10 characters must behave the same after qualifying.

Other files need a look too. Any remaining reference to OpenDialog, the *Mode members, ArrayValue/SingleValue, iptSet, or an unqualified Left in a scope where it is ambiguous will fail the same way. The sibling ModBase is already being brought over, and the new report form and ModReport code use vbModeless and RetrieveAfterOpenEnum.None, which agrees with this vocabulary.

A test should first confirm that the project builds. After that, it should open a related bill with field 8 set to "1" and get edit mode, and with anything else get browse mode, both modal. Adding from a multi-row grid selection should pass a grid-typed InitPara, and a single row should pass a base-field one. An operate-window report should get its initial parameters and open modal with filters applied. Bill and data lists should come up already populated without a filter prompt. Date parameters at midnight should reduce to yyyy-MM-dd.